Several mobile Views carry leftover clutter: local variables that are assigned but never read, objects built and then overwritten, a redundant ToString on a string, and comments with a typo or copied text that misdescribes the new-registration path. Tidy this up so the code reads honestly, without changing behaviour.

In this view, the update branch and the new-registration branch each declare an `_isUpdate` local (true and false) that nothing reads. Both branches carry the same comment, which misspells "registration" and says "on update" even on the new-user path. I'll remove the dead locals, fix the spelling, and reword the second comment so it describes saving new information. The base64 helper assigns `Convert.FromBase64String` to a temporary only to return it, so it can return the call directly. The catch block stays as it is, so bad input is handled exactly as before.

The same pattern turns up in the sibling views. `streamToByteArray` creates a MemoryStream that is never disposed and then replaces it inside the using; declaring the stream in the using is enough. Unused `_ss`/`_api` copies of `appInfo.api` go. The `para` object that is built and immediately overwritten becomes a single initializer. A trailing ToString on an already-string department value goes too. The null-department throw stays. A test only needs to confirm the same payloads and labels come out.